Whenever one phase time (acceleration, traverse, deceleration or dwell) is edited, the motor sizer recomputes all outputs twice. The phase change updates the total move time, and that update triggers its own full recompute. Each edit should trigger exactly one recompute, with the same results as today. The holding-force calculation should also use the project's shared gravity value rather than its own literal.

The constructor subscribes calculateOutputs to the ValueChanged event of every input in one array, and that array includes totalMoveTime. As the comment I am updating will say, the phase times sum into the total move time before they recompute. So one edit to, say, accelerationTime changes totalMoveTime first, which fires calculateOutputs. Then accelerationTime's own handler fires calculateOutputs again with identical inputs. The first pass is wasted work. It also runs the whole output chain while the phase's own handling has not yet completed. The fix is to drop totalMoveTime from that array. I want to keep the array loop rather than unhook it separately afterwards. totalMoveTime still keeps its calculateDutyCycle subscription, so duty cycle stays in step with the total. I still need to check whether anything sets totalMoveTime directly, not through the phases. If something does, it would no longer refresh the other outputs. The comment should state the assumption so nobody re-adds the hook.

Separately, the holdingForce line multiplies by the literal 9.80665. I want it to read PhysicsConstants.g, which is probably already defined elsewhere in the project with the same value. That keeps gravity in one place without changing any numbers.

A test should pin two things. Changing a single phase time invokes the output recompute once. The resulting outputs, FrictionTorque and TotalExternalTorque included, are unchanged.